The script runner's `touch` command only takes screen coordinates. For a game like the PVP checkers board, where you tap squares that sit in the world, a script writer has to work out pixel positions by hand. Scripts should be able to tap an active object by name, the way the main camera sees it.

Today `touch` reads X and Y as floats. An optional phase word after them sets one finger's touch in that phase, and with no phase it does a one-frame tap at the screen point. The `tap` command presses the mouse at a screen point for two frames, then releases it. The checkers scene puts its board cells in the world under a camera that looks straight down, so a screen point for a given cell depends on that camera's setup. Hard-coding pixels would be fragile. I'll add a guarded case ahead of the numeric one, `touch` when Arg(1) does not parse as a float. It looks up the object with Named, projects its transform position through Camera.main.WorldToScreenPoint, sets a Began touch there for one Player.Step, then clears the touches. That matches the existing tap form.

The float check is what tells the two forms apart. A name that happens to parse as a number would still take the coordinate path, and that seems acceptable. The doc comment needs the new form. A test should check that touching a cell by name reaches that cell's collider.